When a suspect filter is active and clues are taken off the board (for example with the reset button), the wrong clues return to the list if some questionnaire suspects have no loaded customer. Only clues belonging to the chosen suspect should reappear, matching what the dropdown shows.

The dropdown options and the change event handler in SuspectDropdown list only suspects whose customer is in _customerLoader.Customers. The check that decides whether a returned clue matches the current filter does something different. It bounds _dropdown.Value against all of _questionnaire.Active.Questions and indexes that full list with _dropdown.Value - FILLER_FILTER_COUNT. The existing comment even admits the mismatch. When a suspect earlier in the questionnaire has no loaded customer, the selected option points at a different suspect. A clue for that other suspect then passes as "that suspect's" and reappears in the list.

The fix I'm choosing is to build the same filtered list the options use, by keeping only questions whose KillerCustomerId is loaded, and to use it for both the bound and the index. I'm not remapping indices separately, because this keeps the filter tied to what the user sees. The comment should be updated too.

The test uses two suspects with only customer 2 loaded, and all clues on the board. It checks that the dropdown terms are All, Suspect2, Others. It then picks option 1 and presses reset. After that, only Rope, the suspect-2 clue, may appear in the list. The clue for the unloaded suspect and the unassigned clue must stay out.